The view model creates its two range configurations with the transceiver values eDW1000_0 and eDW1000_1. The library's transceiver enum now names them DW1000A and DW1000B, so this no longer builds. The view model needs to select the same two transceivers under the current names so the project compiles again.

The constructor stores the relay and the node, then builds RangeConfigurationDW1000A and RangeConfigurationDW1000B. Each gets the event aggregator, the global relay and a tDW1000Number. The library now defines that enum as DW1000A = 0 and DW1000B = 1, so eDW1000_0 and eDW1000_1 no longer resolve. The fix is to rename the two references. I map eDW1000_0 to DW1000A and eDW1000_1 to DW1000B. The numeric values probably still line up 0 and 1, and the property names match, so each configuration keeps its transceiver. I won't pass raw integers or add a local alias, because the other view models are also moving to the library's names.

Elsewhere, older spellings such as DW1000_0 and UWBTrans0 are being changed to these same names. Any remaining old names in other files still need a look. A test should check that configuration A targets DW1000A and configuration B targets DW1000B.